The women's bath test fakes a shift: it calls the remaining-time timer's start directly and loads the RubBack scene itself. So it never checks that a real player path, the hub's start button and then the start dialog, starts the bath's clock and opens RubBack. The test should drive that real path.

Today the test calls FemaleBathRemainTime.Instance.StartTime() itself, loads "RubBack" with SceneManager.LoadScene, and runs 200 seconds. The comment admits this only mirrors what the hub's start button does. If the button's wiring broke, or the dialog stopped loading the scene, the test would still pass. I want it to click "Canvas/Main/Start", wait 0.8s for the dialog, then click "Canvas/StartGame/Start". After a second it should assert that the active scene is "RubBack". Each click is wrapped in Assert.True, so a missing or unclickable button fails the test at that step.

Those first steps take about 1.8 seconds, so I shorten the later run to 199 seconds. That keeps the shift near 200 seconds so the rest of the test's timing still holds. The trip back to Develop stays as it is. The hub setup elsewhere still places the camera stops at the main camera's view. Clicks that rely on the camera probably need that, but it is worth checking.